Several places in MDI_Form call helpers that need more context than they are given today. The checklist Retry path opens the spec window with no arguments. The "all data" collection for pipes and junctions does not say whether model output exists, so output-dependent data may be handled wrongly before a run or after one. The workspace refresh calls SetModelDefinedStatus bare. I want each of these calls to state what it means: which object the spec window opens on, whether output is available, and how the status pass runs. That way the results no longer depend on hidden defaults.

Right now the Retry branch after the checklist dialog calls OpenSpecWindow() when exactly one diagram object is selected. The data-gathering block for AFTDiagramPipe, AFTDiagramImage (through its parent junction) and AFTDiagramJunction calls ObjectData with only the object and PopUpConstants.popupAllData. The label refresh ends with UpdateWorkspaceLabels() and then SetModelDefinedStatus() with no arguments. Each of these leans on whatever the callee does when it gets no extra information. For ObjectData that is the real problem: it has no way to know whether output is present, so anything it reports that depends on output is guessed, not known.

My fix is to pass the context in at each call. For ObjectData I pass COMPDATA.OutputData.IsThereOutput. That flag describes the model state at the point of the call, and all three pipe and junction branches should pass it the same way so they stay consistent. OpenSpecWindow gets (0, 0), which I take to mean the neutral values that make it use the current selection. That fits, because the call is still guarded by Selection.Count = 1. SetModelDefinedStatus gets (0, True). I read 0 as "not limited to one object" and True as the option for a full pass after labels are refreshed, but I need to confirm both against that routine's signature. The other way would be for each callee to look up global state itself. Passing values keeps the callers in charge and matches the same kind of change being made elsewhere, such as RENVEVIABoundsCompute(True) and AutoConnectAll(True).

For edge cases, ObjectData must behave correctly when IsThereOutput is False, meaning no output columns or values that are stale or missing. For AFTDiagramImage, the parent cast stays as it is. Only the extra argument is new. Every other caller of these three routines in the project still needs a look, because a changed required parameter will break the build wherever it is missed. Optional parameters would hide the missing call sites instead.

Tests should check three things. The all-data popup for a pipe and for a junction should give output-aware results with output present and output-free results without it. Retry with one selected object should open its spec window. After the label refresh, the model-defined status should match what a full status pass gives.